Journal uploads to Xero fail or produce broken requests whenever a journal reference, line narration, account code or tracking name/option contains a double quote or a backslash, for example a reference like ADJ2 "audit" or a description like Fee\FY26 "Smith". The same happens with line amounts on machines whose regional settings use a comma as the decimal separator. The request body must always be valid JSON that carries these texts through exactly as typed and writes amounts in a form the API accepts. Users should not have to avoid ordinary punctuation in their spreadsheets.

ConvertJnl builds the Xero request body by hand with string.Format. Text values go between literal quote characters exactly as they are: jnl.JnlRef for Narration, line.Narration and line.Code on each line, and track.Name and track.Option in the Tracking array. A double quote in any of these ends the JSON string early, and a backslash starts an escape sequence. Either way JObject.Parse on our side, or Xero on theirs, rejects the body or reads a different value. line.Amount is also formatted with the current culture, so a comma-decimal locale writes 1000,5 and breaks the numeric literal. The date uses a custom pattern, but it still goes through the current culture's calendar.

I could build a JObject or serialise an anonymous object, but that would rewrite the method and its comma handling, and change how TaxType and Tracking are added conditionally. A smaller fix keeps the concatenation and passes each text value through JsonConvert.ToString. That returns a fully quoted, escaped JSON string, so I also take the surrounding \" out of the format strings, or the values end up quoted twice. The line format call gets CultureInfo.InvariantCulture so Amount always uses a dot, and the date's ToString gets the invariant culture too. The doc comment needs to say that text values are now inserted as escaped JSON strings. The TaxType branch probably only emits the literal "NONE", but I should still check it.

The sibling converters have the same pattern. One uses single-quoted pseudo-JSON for Summary and Narration, which breaks on apostrophes such as "year's end". The other inlines Code, Description, Narration and Reference, and its taxCode is wrapped by hand. Those should get the same JsonConvert.ToString and invariant-culture treatment so every upload path behaves alike.

The test should put a double quote and a backslash into a journal reference and a line narration for the Xero path. It should parse the result strictly, with duplicate-property errors on, and assert that Narration and the first line's Description round-trip exactly. For the Reckon path, apostrophes in the summary and narration should round-trip too. The existing assertions on LineAmount, TaxType, Tracking and the Reckon date should keep passing.